The UI button handlers that forward actions to the host in multiplayer pass bare integers (0 to 5) as action codes. The meaning of each number is not visible where it is sent, and nothing ties it to the code that decodes it. Each handler should name the action it sends, so the numbering cannot quietly drift out of step. Behaviour must stay exactly the same.

Each handler (OnFeed, OnFillAll, OnToggleAuto, OnIgnite, OnStop, OnPickTier) first calls SendToHost with a magic number for the action, a payload, and a Chinese log label. If that returns true, the handler stops. Otherwise it runs the action locally through Act. The numbers 0 through 5 only mean something if they match whatever the host side uses to dispatch. As literals scattered across handlers, it is easy to mistype one or reuse a value when adding a new action.

I'm switching each call to a named constant on the Mp class: ActFeed, ActFillAll, ActToggleAuto, ActIgnite, ActStop and ActSetTier. I'm using constants rather than an enum because SendToHost takes an int, which leaves its signature and the wire format alone. I need to confirm the constants exist on Mp with the same values as the old literals, in order 0 to 5. The host-side dispatch that reads these codes probably still uses raw numbers and should switch to the same names, which I still need to check. For OnPickTier, the tier argument t stays as the payload, and the others keep sending 0. A test should send each action from a client and confirm the host performs the matching operation, with the tier switch carrying the chosen tier.